UI tests reach the numeric and date fields on a form through opaque names such as "4.43", and the photo button through "Photo", names no user ever sees. Tests should address these controls by what appears on screen, such as the field's label, so they read like user steps.

Right now the integer and float ExtendedEntry views and the NullableDatePicker get an AutomationId of $"{FormDetails.ID}.{formItem.ID}". The comment on the entries says this is because they have no placeholder. That forced ID is what the test driver matches, which is why the tests type into "4.43" and pick "4.46". The photo ImageButton similarly carries an AutomationId of "Photo". I want to drop these hand-set IDs instead of renaming them to label text. Keeping an AutomationId would still give the tests a second, hidden name to track. Without it, the driver can probably name the control from what a user sees: the field's label for entries and pickers, and something generic like "image" for the photo button.

How the driver names a view with no AutomationId needs a look. Other views that share that formatted ID may also need it. The tests should switch to the visible labels ("Number of siblings at this school", "Height in meters", "Date of last physical exam") and to "tap image" and "tap icon". They should pin down that typed and picked values still show up against those labels when the form is reopened.